Calling Close right after Show on the loading overlay sometimes does nothing. If the loader thread has not yet created its window, Close returns early and leaves the helper stuck, so later Show calls are ignored and the overlay never appears again. Close should always dismiss a window that Show started, even if it is still being created, and the loader thread should then finish.

Today Show starts a background STA thread that builds a LoadingWindow, shows it and then blocks in Dispatcher.Run. Close bails out when loaderWindow is null. That is a race: Show has set loaderThread, but the thread has not assigned the window yet. Close returns without clearing loaderThread, so later Show calls are ignored. Also, even when Close works, it only closes the window through its dispatcher. Dispatcher.Run keeps looping afterwards, so each cycle leaves a live background thread behind.

I'll add a ManualResetEventSlim that the loader thread sets once the window is shown. Show resets it just before starting the thread, so a signal from an earlier cycle cannot leak into the next one. Close now checks loaderThread, not loaderWindow, and waits on the event before touching the window. I prefer this to polling loaderWindow or quietly ignoring an early Close, because it gives one clear handoff point between the threads. After the window closes I call InvokeShutdown on its dispatcher so Dispatcher.Run returns and the thread ends, then clear both fields as before. The wait has no timeout, so it relies on window creation succeeding. A test should call Show and then Close at once, check that the window is gone and the thread has exited, and check that a second Show shows the overlay again.